UpdateDrawing's documentation says pipes are processed before structures because structures reuse the surface and alignment taken from the pipes. The method keeps two locals for this, but nothing reads them. Readers are misled into thinking structure updates depend on pipe values. The code and its summary should describe only what the method really does, with no leftover state that suggests a dependency.

In UpdateDrawing, the locals `surface` and `profile` start as empty strings. Inside the pipe loop they are overwritten with each view model's `Surface.Value` and `Alignment.Value`. A comment says they end up holding the last changed pipe's values, or stay empty if no pipe changed. Nothing in the method reads them afterwards. Structure requests come from each structure view model's own properties, so the claim in the XML summary that structures reuse the pipes' surface and alignment is false. That claim also makes the "last pipe wins" behaviour look like a deliberate contract when it is only dead state.

I will delete both locals, the assignments, and the comment that explains them. I will also cut the summary down to the part that is true: one `PropertyUpdateRequestInfo` per edited property, a single `Model.UpdateProperties` call, then accepting the new values as the baseline. I am not wiring the values into the structure requests, because no caller needs that and it would silently change what gets written to structures. The "//First update pipe components" comment and the loop order stay as they are. The build is the main check that nothing else reads these names. A test could still confirm that the structure requests carry only the structure's own edited values.